When an event is too large to fit even in an empty Service Bus message batch, raising it looks like it succeeds, but the event is silently dropped and never sent. The raise call should fail with an error instead, so callers know the event was not delivered.

In the batching loop of the raiser, when TryAddMessage fails on the current batch, the code creates a fresh batch with CreateMessageBatchAsync, adds it to the list, and calls TryAddMessage again. The result of that second call is ignored. So a message bigger than an empty batch is dropped while the method goes on as if it worked. The fix is to check that second result and throw an InvalidOperationException whose message names the event, using theEvents.First().EventName. I could skip or log the oversized message, but that is the same silent loss the caller has no way to notice. Failing the whole call is the honest choice, because nothing can make that message fit.

The new empty batch has already been added to batches before the throw. That probably does no harm, since the exception stops the send, but I still need to check whether any earlier batches were sent before this point. For the test I'll build a worker host, make an Epad whose part description holds a string of about 300 KB, and raise an EpadInstanceEvent through IRaiseChange. The test should assert that the call throws InvalidOperationException. For that to mean anything, the in-memory bus stub has to enforce a batch size limit smaller than that payload, and I still need to confirm it does.